The wall map has no test for moving between places once the player is viewing it. Opening the map, picking "View Map", stepping from place to place with the WASD keys, and backing out with right-click can all break without any test failing. I want one end-to-end test that drives this flow. It should check the shown text, the camera position, and which direction arrows are visible at each step. It should also check that the player ends up unfrozen and back at the starting eye position with no errors. This guards the map's navigation, which players rely on.

Interactive objects already have tests in this class, ending with frozen-motor and error checks. Nothing exercises an `InteractiveMap` with linked `MapItem`s, though. I can build one in the test: spot a "Wall Map" object, attach the component, and give it a short `_lookAtTime` and a linear `_moveAnim` so timing is predictable. Then I create four places (Beach, Lobby, Pool, Villas), each with its own camera target. I link Lobby right to Pool, Pool back left to Lobby, Pool up to Villas and Villas down to Pool. Beach is the default item and Lobby the reverse default. I place the map's reverse camera target nearer the player than the front one. The player should then approach from the reverse side, so the camera should use the reverse target and start on Lobby. That checks that the reverse-side choice actually happens.

After clicking, I expect the camera at the reverse target and the "Map / Examine / View Map" prompt. Choosing "View Map" should show "Lobby" at once, while the camera has barely moved: it should still be within 0.2 of the reverse target. The camera should reach Lobby's target only after the move time. This pins both the label update and the animated move.

For arrows, I read the four flags through `Arrows()`, which I still need to confirm exists and returns them in up, down, left, right order. With that order, Lobby shows only right, Pool shows up and left, and Villas shows only down. One edge case matters here. Pressing S at Pool, which has no down link, must do nothing. The W that follows must still land on Villas, so the test sends both keys before waiting and checks the end state.

Backing out needs two steps. The first right-click returns to the prompt and hides every arrow. The second leaves the map entirely: no text shown, the motor unfrozen, and the camera exactly back at the eye position recorded before the first click. I wait longer on that last step to cover the return animation. The test also checks that `errors` is empty. Only this test changes, so every helper it uses (`StartDay`, `Spot`, `Ready`, `Choose`, `Shown`, `Arrows`, `Run`, `Wait`) has to exist already. I should check each of them.